When an order includes two or more selected designs that share the same map, the quantity and note entered for one of them also apply to the others. Every design of that map is sent with the last values typed, so orders can go out with wrong counts and notes. The detail rows for those designs also get the same object name, so a row cannot be picked out reliably, for example from UI tests. Each design's count and note should stay with that design on every send path, and each detail row should have a name of its own.

Today the order view keeps the user's edits in two dictionaries, countDic and otherInfoDic, both keyed by the int MapID of a design. In InitProduce, each row's onCountChanged and onOtherInfoChanged handlers remove any existing entry for mapInfo.MapID and add the new value under it. The three places that build CustomerDesignData then look up item.MapID to fill count (defaulting to 1) and note. The id is fixed at 10 everywhere, so it does not tell the designs apart.

The cause is the key. MapID identifies the map a design was made on, not the design. When selectedMapInfos holds two designs on the same map, both rows write into the same slot, the last edit wins, and every send path hands that single value to all of those designs. The row name "Item-" plus MapID has the same flaw: rows for designs on the same map end up with the same name.

I want to key both dictionaries by the MCCMapInfo itself. selectedMapInfosDic is already keyed that way, so all per-design state uses one kind of key. The handlers in InitProduce already capture mapInfo, and each send loop already has item, so the change is simple. GuidString is another option, since it is set on the data. But keying by it would mean relying on it being filled in and unique for every selected design, and it would differ from selectedMapInfosDic for no gain. For the row name I'll use the loop's sequence counter seq instead of MapID, so names depend only on position and stay distinct.

One edge case is equality. If MCCMapInfo overrides Equals or GetHashCode using MapID, the collision comes straight back. That needs a look before I rely on reference keys. The doc comment on InitProduce also needs updating, since it says the edit dictionaries are keyed by MapID or by the design. Both dictionaries will now be keyed by the design. They are still never cleared, so an old edit carries over only when the same object is shown again, and no longer just because the MapID matches. I'm leaving that lifetime behaviour alone here. initItem still runs after the handlers are attached, so any value it raises during setup is still recorded under the new key.

All three send paths have to change together: the one that fills count with an if/else, and the two that use the ternary and also set guid. Any other code in the project that refers to rows by "Item-" plus MapID will break. The UI test that drives "Item-7" has to point at "Item-0", probably because seq starts at zero and that design is the first row. Anything else that looks rows up by name should be searched for.

A test should select two designs with the same MapID, type a different count and note into each row, and then check that each resulting CustomerDesignData carries its own values on each send path. It should also check that a row left untouched gets count 1 and no note. The existing flow test already covers finding rows by name and editing them through countInputField and otherInfoInputField.